The small alert view looks up its description text and its card view by raw numeric resource IDs. Those numbers are unreadable, and they break when the generated resource IDs shift. The lookups should follow the layout's named IDs, so the alert keeps binding to the right views as resources change.

Right now the small alert inflates Resource.Layout.smallalert. It finds Icon, Title and CloseIcon through Resource.Id constants, but it finds Description and Card through the literal integers 2131230979 and 2131230859. These values come from the generated resource table, and Android may renumber them whenever a resource is added or removed. When that happens, FindViewById returns null or the wrong view, and the assignment to Description.Text that follows fails. The mistake is also easy to miss, because nothing ties the number to a name. The fix is to use Resource.Id.description and Resource.Id.card, which the generator keeps in step with the layout.

I should confirm that the smallalert layout really declares ids named description and card. If it does not, the build will not necessarily fail, because Resource.Id values are shared across layouts and Resource.Id.description is already used by WelcomeFragment, so the lookup can still return a silent null. The same literal pattern probably exists elsewhere, for example in fragments using Inject, so those are worth a sweep too. A test should inflate the view and assert that Description and Card are non-null and of the expected types.